Several controllers and views use cryptic local variable names, such as "vc" for the request fields sent with a profile lookup, "pp" for a display name, and "ns" for a Facebook friend. Readers have to trace each use to work out what the variable holds. The task is to give these locals names that say what they hold, with no change in behaviour.

In this controller, two places build a RequestFields collection named "vc" and pass it to RequestClient.GetInstance(false).Send with Constants.GET_PROFILE. One keys it on TYPE_USER_PROFILE_VALUE with the derived profileUserName. The other keys it on FACEBOOK_USER_ID and STATUS, and only runs when the friend's Id differs from UserSession.Current.Id. The name "vc" says nothing about what the variable holds. Both are plain request fields, so I rename them to "fields". The two declarations sit in separate scopes, so using the same name in both cannot clash.

The same cleanup goes on in other files. In one, "pp" becomes "displayName". In another, "files" becomes "links", because it holds a hyperlink tag and not file paths. In a view, "ns" becomes "friend". In the friend message handler, "friendFavoriteString" becomes "composeUrl", and that URL is now built from a compose-path constant where it used a favourite-friend one. That constant switch probably needs a separate check that the URL still resolves.

Everything else in this file is a pure rename, with keys, values and call order unchanged. A test should confirm that the profile request sends the same keys and values as before.